The literacy quiz (测验：认字) works out its score as if exactly 20 characters were asked. When the server asks fewer, for example when only a few characters have distractors, answering every one correctly still does not show 100分. The score should reflect the number of characters actually asked.

At the end of the quiz the code sets tbResult to m_nRightCount * 100 / 20. The divisor is hard-coded, but the question list is built from the server's XML response into arrChar, and that list can be shorter. With 5 questions all answered correctly the result comes out as 25分. I'll divide by arrChar.Count, since that is the list the quiz actually walks. It's still integer division, so counts that don't divide 100 evenly truncate as before. Probably a zero count never reaches the result screen, because there would be no questions to answer, but that is worth a check.

While I'm in the load handler, I'll also close the XmlReader after parsing and close e.Result once the question view is built. Nothing releases either of them today.

The test should trim the characters' distractor data so the server asks only 5. It then answers all 5 correctly and asserts that tbResult reads "100分".